Several local variables in the sync engine have names that don't match what they hold. In the cloud-merge step, the dictionary called "localFolders" holds every tracked item of a group, files included. In the local scan, the list called "localDirectories" holds files as well as folders. Elsewhere in the desktop app there is also a snake_case local that breaks the usual naming style. These names mislead anyone reading or changing the sync logic and invite bugs that treat files as folders. Rename them to describe their contents accurately, with no change in behaviour.

The merge loop for a group builds a dictionary from _state.Items filtered by GroupId and keyed by Id. The comment above it already says it holds "Every tracked item of this group, files included" and becomes the group's new entry list. The variable is still called localFolders. Later code removes entries from it when a cloud item disappears, looks up the old item for each incoming item, stores the updated item, and finally passes its values to _state.Items.AddRange. Nothing in that chain limits it to folders. Even the removal branch checks old.IsFolder before calling StopDestination, which shows files pass through the same dictionary. The name says less than the data holds, and the comments have been working around that.

The local scan has the same problem. FolderSyncStatus.Walk returns paths that can be files or folders, and the comment above it says so, pointing at the Directory.Exists checks that follow. The list is called localDirectories anyway. It is used in the root-level check, the identity pass that finds local moves, and the "New local folders and files, parents first" loop. I'll rename it localPaths, because it holds plain paths and doesn't tell files from folders. I'll rename the dictionary localItems, because it holds the same kind of object as _state.Items.

I considered two alternatives. One is to keep the names and add more comments. But the comments already explain the mismatch, and a reader still has to square them with the name every time. The other is to split each collection into separate file and folder variables. That would change the structure and the iteration order of logic that runs files and folders together on purpose: folders first by IsFolder, then by path length in the merge, and ordering by path length in the scan. I want a rename with no behavioural risk, so I'll keep the types, the queries and the control flow the same.

The only edge case is completeness. Every use has to change, or the code won't compile. For localFolders that means the declaration, the Remove, the GetValueOrDefault, the index assignment and the AddRange. For localDirectories it means the declaration, the Where filter on entries directly under RootPath, the identity loop, and the OrderBy loop. The existing comments still read correctly after the rename. The one noting that each entry may be a file or a folder now matches the name instead of correcting it. I'll check that no other member or lambda in the class already uses localItems or localPaths, so the new names don't shadow or clash with anything.

While I'm at it, the app's URL-scheme registration has a local called command_key, which breaks the camelCase used everywhere else. Renaming it to commandKey is the same kind of change. Both uses, the CreateSubKey result and its SetValue call, change together, and the values written to the registry stay the same. Other files probably have similar naming cleanups, and those need a look on their own.

No new test is needed, because nothing observable changes. The existing sync tests should pass unchanged. The behaviour worth keeping pinned down is that a group's rebuilt item list still contains files as well as folders after a merge. A local move should still be detected through identity and sent as a PATCH of the original ID, not as a delete plus upload. New local entries should still be created parents first. If those tests exist, a clean build and a green run are enough confidence.